When the grid web control shows list data, cell values go to the page as raw HTML, so any markup stored in a field is interpreted by the browser instead of shown as text. When loading fails, the page prints the exception message unescaped along with the exception type and full stack trace, for both the outer and inner exception. The grid should display cell values and error messages as plain text, and keep internal diagnostic detail off the page.

Right now the default bound column is created with HtmlEncode set to false, after copying DataFormatString when the source field has one. Whatever a list item holds is therefore written straight into the table as markup. Turning HtmlEncode on lets the BoundField escape the formatted value itself, so the format string still applies and nothing else in column creation needs to change. The catch is any column that relies on raw markup to show something like a link: those values will now appear as literal text, so I still need to check whether any callers depend on that before I settle on a single default.

The error block in Render writes the message, the exception's full type name and the stack trace to the writer, then does the same for InnerException. I want the messages to stay visible so users still know the load failed, but HtmlEncoded, because a message can echo list or query content. The type names and stack traces belong in diagnostics, so I'll route them to System.Diagnostics.Trace rather than dropping them entirely, which keeps them available to whoever investigates. HttpUtility needs System.Web to be imported in this file, which still needs a look. A test should confirm that a cell value containing angle brackets renders as escaped text. It should also confirm that a failed load shows the encoded message, and the inner message when one exists, without any stack trace or type name appearing in the output.